Node identifiers misbehave in three places. A node id built with an explicit namespace that matches the one looked up from its index compares equal to the plain one but hashes differently, so dictionary and set lookups miss. Node ids written into a URI fragment, with no query, never parse back. And TryParse throws on "b=" content that is not valid base64 instead of returning false. Equal node ids should hash equally, ids that are formatted into URIs should round-trip, and TryParse should report bad input as a failure rather than throw.

The base constructor computes _hashCode from the namespace index, the source hash and the path. It does not include the namespace value. The two constructors that take an OpcNamespace then XOR in the hash of _namespace.Value after replacing _namespace with the argument (or keeping the looked-up one when the argument is null). So an id built without a namespace and one built with the same namespace differ by exactly that XOR term. Equality goes through CompareTo and uses the namespace value, so the two are equal but hash apart. I want the same result in both cases. So before the replacement I XOR out the looked-up value's hash, then XOR in the final one. When both are the same value they cancel, and when the argument is null the two terms also cancel. This is smaller than reworking the base hash. One thing I still need to check is that the looked-up _namespace is never null at that point. The new XOR reads its Value before the replacement, and the current code only reads it afterwards. The comment in the base constructor also needs rewording.

In the URI parse, the content is the unescaped query with its leading '?' trimmed, plus uri.Fragment. Fragment keeps its '#', and InitAdvanced puts the content into the fragment when there is no path. So in that case the string handed to TryParseNodeIdentifierContent starts with '#' and does not parse. When the query is empty I take the fragment with '#' trimmed. When a query is present I keep the existing concatenation unchanged, because that is the layout the writer produces there.

For "b=" content, Convert.FromBase64String throws FormatException on invalid input. I catch only that exception and leave nodeId null, so the caller sees a failed parse. A broader catch would hide real bugs.

Tests should check three things. First, that an id built from a NodeId alone and one built with the matching OpcNamespace (with and without a path) are equal and have equal hash codes. Second, that a node id without a path survives a round-trip through its URI form. Third, that TryParse on "b=" followed by non-base64 text returns false without throwing.